Several Endless test classes each carry their own copy of the same setup. One copy starts "Endless2D" for a player who has finished the tutorial, waits out the countdown and picks a buff card that gives neither gold nor towers. The other drags a waiting tower onto a lane's row-3 cell. The gauge tests also have to avoid frost cards. The copies have already drifted apart, and the boss-skill tests drive the mouse by hand. I want one shared way to get a running level and to place a tower, so the suites stay consistent.

In the gauge tests, Start() does the setup itself. It calls Play.Start with ("GemBattleGuide", 1), waits 4.2 seconds, and then scans the three buff indices for one whose EffectType is not GoldAdd, ObtainTower or FrostProbabilityAdd. Deploy buys until a tower with the given name waits. It then drags from that tower's screen point to a computed cell position, 55 px above it to account for the ghost's offset, and reads the tower back through EndlessGameUI.instance.FindTowerWithGridIdx(lane, 3). The tower tests repeat that Start without the frost exclusion. The boss-skill tests place towers with their own stepped mouse loop and the same target coordinates computed another way. That loop is the drift I want to remove.

I'll add two helpers to the shared test helpers. StartRunning takes a params list of extra effect types to avoid, and always excludes gold and tower cards as well. ToAttackRow(Tower, lane) performs the host drag and returns the tower at row 3. A params list is better than per-class predicates: the tower tests call it bare, and the gauge tests pass FrostProbabilityAdd. Here, Start becomes a one-liner, and Deploy keeps only its buy loop before calling ToAttackRow. The using for TowerDefense.UI.HUD is no longer needed. The boss-skill test has to swap its manual mouse path for the shared drag. I still need to confirm that the host drag lands on the same cell there as the old interpolated path did.

There is one edge case. First() throws if none of the three cards qualifies. This was true before as well, so nothing changes there. The tests should still pin the existing behaviour. Deploy must return a non-null tower on the expected lane. The chosen buff must never be gold, towers or an avoided effect, so that gold counts and freeze outcomes stay deterministic.